Rolling back the SSO providers migration leaves things behind. Down restores the two JSON settings columns and drops the SsoProviders table, but AdminUsers still has its SsoProviderId column afterwards. The schema after Down should match what existed before Up ran, so that reapplying the migration later works cleanly.

Up creates SsoProviders and its slug index, adds the nullable SsoProviderId link column to AdminUsers, and then drops OidcSettingsJson and UserLifecycleSettingsJson from SystemSettings. Down, in one raw SQL block, re-adds the two jsonb columns inside guarded DO blocks and then runs DROP TABLE IF EXISTS "SsoProviders" CASCADE. CASCADE only removes what depends on the table, meaning the FK_AdminUsers_SsoProviders constraint. The column the foreign key sat on stays in AdminUsers. That leftover probably breaks a later Up when it tries to add SsoProviderId again. It also leaves the real schema out of step with the model snapshot of the previous migration.

To fix it, I drop AdminUsers.SsoProviderId in the same SQL block, after the JSON columns are restored and before the table drop. I use IF EXISTS so the statement tolerates a half-applied state, matching the guarded style the block already uses. Dropping the column also drops its foreign key, so I am changing the code comment to say so. I keep CASCADE on the table drop as a safeguard. The header comment needs the same correction. A test should run Up, Down, then Up again, and check that AdminUsers has no SsoProviderId after Down.